Pressing the fight button in the coliseum screen shows the waiting state on the chest instead of on the foe team's fight button. If entering the fight is abandoned early, that chest stays stuck in its waiting state. The fight button itself should show waiting, only once the fight request actually goes out.

Right now the fight-entry handler logs the level, plays the button sound, and immediately hides "Chest/Button" and shows "Chest/Wait". Those are the wrong objects, probably copied from the chest-opening handler. The button the player actually pressed stays live and shows no feedback. The toggle also runs before the `teamIndex` block. When `Coliseum.Instance.playerTeam` is null, that block can hit a `return`, and then the chest is left showing "Wait" with its button hidden, and nothing ever restores it.

I'll switch the targets to "Foe Team/Button" and "Foe Team/Wait". I'll also move the toggle below the team-resolution block, so it runs only on the path that reaches `new BattleColiseum(teamIndex).Send()`. I prefer moving it over resetting the UI inside the early-return branch, because it keeps one place responsible and needs no undo. A test should check that an early return leaves both the chest and foe-team buttons untouched. It should also check that a successful entry hides the foe-team button and shows its wait indicator.